The main MDI form still builds its language resource manager from the application's own Utilities class. Localisation should come from the shared library's equivalent so the whole application uses one implementation, while every supported language (ITA, ENG, DEU, FRA) keeps working as before.

Today MDIMainForm has a static resourceMan field typed as AlnoTia.Utilities.clsResourceLanguageManagement. The constructor reads the language code from configFile.DaiLingua(). Before any panel is built, it creates resourceMan with the base name "AlnoTia.AlnoTia", that language and the form's own assembly, then calls setCulture(lingua). I want the form to rely on the shared PeltaDex class of the same name. Both the field type and the construction call have to change together, because panels read the static field while they are being built. I fully qualify the name rather than adding a using directive. That matches how the field is already written, and it avoids two same-named classes being in scope at once.

I still need to check that the PeltaDex class takes the same three constructor arguments and exposes setCulture. I also need to check that it has every other member that panels call on resourceMan, since they all see the new type. It must still find the resources embedded in the AlnoTia assembly. Other files that used unqualified Utilities members, such as cryptSupport, probably need to name Utilities explicitly once the namespaces shift. A test should start the form in each of the four languages and confirm that panel captions come out localised rather than blank or showing raw keys.